The routine that adds or updates sales reps (vendedores) in `ServicioComunicaciones` declares almost all of its parameters without a type. This depends on implicit `Object` typing, which hides intent and gets in the way of stricter compile settings. The same cleanup is under way across the other add/modify routines in the class.

Every parameter should carry an explicit type, with no change in behaviour for values arriving from downloaded rows. Any private helper in this region that nothing calls any more, such as `NumeroSQL`, should be removed rather than left behind.

Today `AltaModificacionVendedores` takes `bAlta As Boolean` and `ByRef sError As String`. Everything else, from `Vendedor` to `Horario`, has no `As` clause, so VB treats each as `Object`. The sibling routines for clientes, marcas and modistas are written the same way, and I am giving all of them explicit declarations so the class reads consistently and no longer fails the "every parameter needs an As clause" rule.

I am declaring these parameters `As Object` rather than picking concrete types such as `String`, `Decimal` or `Date`. The reason is that callers pass fields read straight from downloaded `DataTable` rows. Those fields can be `DBNull`, and the body probably branches on that. Concrete types would force conversions at every call site and could throw where the code tolerates nulls today. `As Object` is exactly what the compiler already infers, so the signature becomes honest without touching semantics. The body may still use late-bound operations on these values, and that needs a look if strict checking is switched on for this file later.

Next to it is `NumeroSQL`. It formats a value with `CDec(...).ToString(CultureInfo.InvariantCulture)` for splicing into SQL text. Its own comment notes that a string `Valor` is read with the current culture and that `DBNull` makes `CDec` throw. It is probably no longer called, since the newer download paths such as `ExisteFilaLocal` pass values as parameters. I still have to search every partial file of `ServicioComunicaciones` for remaining callers before deleting it, or the build breaks. Its summary comment describes a function that will no longer exist, so it needs attention as well.

Verification should pin down two things. First, the project builds with these signatures. Second, adding and then modifying a vendedor with the same inputs, including `DBNull` in optional fields like `FechaBaja` or `Imagen`, yields the same stored row as before. `sError` should stay untouched on success and receive the message on failure.